Designer code sets `FetchMode` and `FormSaveBehaviour` on forms and on embedded `DictionaryBaseFormForm` instances to a grab-bag of differing values, such as `NonLazy` and `SaveOnManualCommit`. Forms should use the standard fetch and save values so they behave alike and are easy to maintain.

Right now this form's embedded `DictionaryBaseFormForm` is configured with `FetchMode.NonLazy` and `SaveBehaviour.SaveOnManualCommit`. Sibling forms carry other values for the same two properties: `CompleteObject`/`Primary`, `FetchSubTree`/`Auto`, `ALL`/`STEP_BY_STEP`, and more. Every form ends up loading and saving in its own way for no clear reason. I want the fetch mode to be `Full`, which I take to mean a full-object fetch, and the save behaviour to be `Default`, matching most of the other dictionary-based forms I am normalizing.

I am setting `FetchMode.Full` here and not `FetchMode.Default`, even though a couple of other forms, such as `CdaNeedElderlyCareForm`, take `Default`. This embedded dictionary form probably needs its whole object loaded. Location, size and name stay as they are. The remaining forms get the same treatment, and I should check that the old enum members are no longer referenced anywhere. A test should open this form and confirm it fetches the full object and saves with the default behaviour.